The finance data service cannot list a state agency's forecast models, and it cannot return the rows of a given version of a fund's allocation for a fiscal year. Finance screens need both: to pick a forecast model, and to search allocations by local agency or by clinic.

Today the finance service contract ends with GetLatestFundAllocation. It gives back the single latest FundAllocation for a fund and fiscal year, optionally scoped by a nullable LocalAgencyID. Nothing returns the per-row amounts of a specific version, and nothing returns forecast models. The model classes, ForecastModel and FundAllocationDetailSearchResult, go through DataServicesFactory.GetFinanceDataService(), so the operations have to exist on the interface first. I follow the same nullable LocalAgencyID pattern. When it is Nothing, the result is a row per local agency, and when it is set, a row per clinic of that agency. That way I add one operation, not a state-level and a local-level pair, and both model helpers share it. The version is an explicit parameter so any version can be searched, not just the latest.

Adding these operation contracts means the ProxyService class must implement and forward both. The server-side service implementation probably also needs them and still needs a look. Tests should check several things. A null LocalAgencyID yields local-agency rows, while a set one yields that agency's clinic rows. The requested version is honoured, not the latest one. Forecast models come back only for the given StateAgencyID. A version with no rows should probably return an empty list rather than fail.